The scenario catalog commands break as soon as anything has been saved. Listing drainage runs, and the new worksite plans, works while the folder is empty, but fails once a saved manifest exists, so users can never see their saved scenarios. The catalog should list every saved scenario of the current project, newest first, and still mark older revisions as stale.

The listing in CivilScenarioStore enumerates the GUID-named folders under scenarios/kind. It reads each manifest.json, keeps only those whose projectId matches, and orders them by `GetProperty("createdUtc")` before taking 100 and flagging stale revisions. The manifests this store writes probably name the timestamp `createdAt`, and I still need to check that against the writer. If so, `GetProperty("createdUtc")` throws on the first real manifest. That explains why an empty catalog passes and a populated one blows up. The fix is to order by the property the manifests actually carry and to update the comment to match.

I could read either name through TryGetProperty to tolerate both spellings. But there is one writer, and keeping a phantom field name around would hide this kind of mismatch rather than surface it. So I'll use the single real name.

Ordering stays a string comparison. That is only correct if the timestamp is written in one fixed ISO 8601 round-trip format, which I should confirm where manifests are written. The project filter, the 100-entry cap and the revision-based stale flag do not change. Tests should call drainage_catalog after saving one drainage run and expect exactly one entry. They should also save a worksite plan and expect worksites_catalog to return exactly one scenario that reads back unchanged.